The printer wrapper has two problems. First, when LoadLibrary, GetProcAddress, FreeLibrary or any of the C56 printer API calls fail, callers cannot find out why: the Win32 error code is not kept, so Marshal.GetLastWin32Error reports nothing useful. Second, printer names from the enumeration call are decoded as UTF-8, while every other call passes names as ANSI. Names with non-ASCII characters therefore come back garbled and may not match when passed back to open or check a printer. The error codes should be available, and enumerated names should decode the same way the other calls encode them.

Right now the kernel32 imports for LoadLibrary, GetProcAddress and FreeLibrary, and every UnmanagedFunctionPointer delegate for the C56Api exports, are declared without SetLastError. The runtime therefore does not save the thread's last Win32 error after these calls. Anything the runtime does between the native return and a later Marshal.GetLastWin32Error can overwrite that value, so the number a caller reads is unreliable. These calls report failure through null handles, false results or zero counts, so the error code is the only detail about what went wrong.

The fix for that part is to add SetLastError = true to all three DllImport attributes and to all eleven delegate attributes. The delegate attribute supports this the same way DllImport does, so no delegate signature changes. I am adding it everywhere rather than only on the functions I think set an error. The cost per call is small, and I don't want to guess which native exports call SetLastError. Code that reports these failures can then read Marshal.GetLastWin32Error. Whether any current caller does that, or should start doing it, still needs a look. The change here only makes the value dependable.

The second problem is in the printer-name enumeration wrapper. It fills a fixed 512-byte buffer, finds the first zero byte, and decodes up to that point with Encoding.UTF8. The delegates that take a printer name as a string use the default ANSI marshalling, as the comment on the delegates says. So a name containing a byte above 0x7F under the system code page decodes to something else, often a replacement character. That name then fails when passed back to C56Api_PmIsPrinterNameDel or C56Api_PioPrinterOpenDel.

I can see two ways to switch to ANSI. Encoding.Default is the obvious one, but on newer runtimes it is UTF-8, not the system ANSI code page, so it would not match what the string marshaller does. Marshal.PtrToStringAnsi with an explicit length uses the same ANSI conversion the marshaller uses for the other calls, which is the consistency I want. It needs a pointer, so I pin the buffer with GCHandle.Alloc as Pinned, convert the counted bytes, and free the handle. I could put the Free in a finally block. But between Alloc and Free there is only the conversion, on a buffer I just sized, so a plain sequence is acceptable, though a finally would cost little. Changing the delegate's pubData to a StringBuilder would also work. I'm not doing that because it changes the delegate's signature and loses the explicit handling of a buffer with no zero byte.

The existing length logic stays as it is. "P1" followed by a zero still gives length 2. A buffer with no zero byte still decodes all 512 bytes. A zero in the first byte gives length 0, and PtrToStringAnsi with length 0 returns an empty string, the same as before. A false result still returns null without reading the buffer. I'll update the comment to say the decoding is ANSI, matching the other calls.

Tests should check that "P1\0" still decodes to "P1", and that a full 512-byte buffer with no zero decodes to a 512-character string. They should check that a byte such as 0xE9 under a Western code page decodes to its ANSI character and not a replacement character, and that a false native result gives null. For the error handling, a LoadLibrary of a nonexistent DLL should leave a nonzero Marshal.GetLastWin32Error.